The Core, when running as a virtual appliance, cannot get its identifier (the BIOS serial number) through dependency injection. The serial number should be read the way the hypervisor reports it, for Hyper-V and for ESXi, so that appliance features which depend on the identifier work in both environments.

The service host's registration block already wires the virtual appliance pieces: the hypervisor account validator factory, the HypervisorAccountInformationProvider service, the directory resolver, and the volume creation requests. Nothing maps IVirtualApplianceIdentifierProviderFactory to an implementation yet. The factory picks a BiosSerialNumberProvider for Hyper-V or an EsxBiosSerialNumberProvider for ESXi based on the VirtualMachineType in the core summary metadata. Without a registration, any consumer that asks the container for the factory fails to resolve.

I register it the same way as its neighbours, with container.RegisterType mapping the interface to VirtualApplianceIdentifierProviderFactory. It is not a hosted service, so it needs no host.AddService entry. Alongside this, the factory switches on the VirtualMachineType enum from the metadata namespace, and the unsupported-hypervisor case gets an exception. A test should resolve the factory from the container. It should also check that HyperV and Esx each yield the matching provider, and that any other type raises NotSupportedVirtualApplianceConfigurationException.